Every wrapper's GetImpObj accessor casts UnmanagedObject to IntPtr before calling ToPointer. Since UnmanagedObject already yields an IntPtr, the cast is redundant noise repeated across dozens of classes. Remove it everywhere so the accessors read cleanly and uniformly, with no change in behavior.

Right now TangentConstraint.GetImpObj takes this.UnmanagedObject, casts it to IntPtr, calls ToPointer, and casts the result to GcTangentConstraint*. The same pattern appears in TableStyle, TextEditor, TableContent, SubDMesh, SweptSurface, SolidBackground, SymmetricConstraint and many others. The intermediate IntPtr cast does nothing if UnmanagedObject is already typed IntPtr, which the constructors suggest since they pass an IntPtr pointer to base. I should still confirm that property's declared type on the base wrapper. If it is something else, such as object or a handle type, dropping the cast would not compile. It would not change behavior silently.

I will drop only the cast and keep the outer pointer cast and the SuppressMessage attributes as they are, doing it across every wrapper so the pattern stays consistent. I won't introduce a shared generic helper, because each class returns a different native pointer type and the one-liners stay readable. No new test is needed beyond the build. Existing tests that touch these wrappers should pass without change.